In the loop that gathers album names from the document's sheets, the list of names already seen is called `alma`, which says nothing about its purpose. I want it named for what it holds, album names, so the code reads clearly. Grouping of sheets into albums must stay exactly the same.

The code collects every ViewSheet and reads each sheet's album parameter through `Nastr.AlbomPar.Definition.Name`. It keeps a list of the strings it has already met. When a string is new, the code adds it and creates an `Albom`. A null string becomes an album named `Neprisoed`. The list exists only to de-duplicate, but `alma` hides that. I am renaming it to `imenaAlbomov` ("album names"), which matches the transliterated Russian naming used elsewhere, such as `albomi` and `stralb`. I am not restructuring anything, for example by switching to a HashSet. The rename alone should carry no risk of changing behaviour.

Edge cases stay as they are. A null string is added to the list once, so only one `Neprisoed` album is created. The rename touches the declaration and its two uses, Contains and Add. The variable is local, so nothing outside this method should need updating, although the compiler will confirm that. A test should check that sheets with repeated album values, and sheets with no value, still produce the same set of albums as before.